Saving a charging standard fails with an error when the maximum-fee box holds a value with a decimal point, such as "50.00". Operators enter money amounts this way, so the save should accept such input instead of throwing.

Both save paths that build a Model.SFStand, sif and sif2, read txtMaxMoney with Convert.ToInt32 on the trimmed string. That call only parses integer text, so "50.00" or "12.5" throws a FormatException and the standard is never stored. TopSF evidently accepts a decimal, because assigning the int worked only through implicit widening. The fix is to parse the text with Convert.ToDecimal. For the sif path I keep storing a whole number as before: I parse to decimal, convert to Int32, and convert back to decimal. For sif2 I store the parsed decimal directly.

Convert.ToInt32 on a decimal rounds to the nearest integer, with halves going to the even neighbour. So "12.5" becomes 12 and "13.5" becomes 14 in the sif path. The same input keeps its fraction in the sif2 path, and that difference needs a look. An empty or non-numeric box still throws, exactly as txtFreeMin does. Parsing also follows the current culture's decimal separator. Tests should confirm that "50.00" saves on both paths and should fix what "12.5" stores on each.